In the collect-stage step runner, the boolean that condition and loop steps return is named `isRunError`. It is not an error at all: it carries the evaluated condition, where true means the branch holds or the loop repeats. The repeat counter helper uses the same misleading name. Several comparisons are also wrapped in redundant `? true : false`, and one temporary has a vague name. Anyone reading the loop logic is likely to misread it. I want names that say what these values mean, with the runtime behaviour left exactly as it is.

The step execution method in this file declares `bool isRunError = false`. Plain action steps never touch it. Each condition case assigns it: `IfFrontDeadEnd`, `IfEnemyFront`, `IfFruitFeet`, `IfFrontCrap`, `IfPoisonFeet`, and each loop case, including `LoopGoal`, `LoopFrontPassable`-style passability checks, `LoopEncounterEnemy`, `LoopDefeatEnemy`, `LoopRepeat02` and `LoopRepeat03`. The method then returns it. The comments around it already admit the problem. They say the value carries the evaluated condition back to the base class and is "not a fault", and that for loop steps true means repeat and false means leave the loop. So the name contradicts its own documentation. `SetRepeatCounter` has the same issue. It starts with `isRunError = true`, returns it at once for end blocks, sets it to false when the counter reaches zero, and returns it.

The cause is naming, not logic. A reader who sees `isRunError = !CollectMapManager.IsPassableBlock(...)` reasonably thinks a blocked cell is being flagged as a failure, when it is really the "condition holds" answer. I rename the local to `isConditionsResult` in both methods. I also update the comment in `SetRepeatCounter` that refers to the old name. In the same helper, `tempVec2` holds the matched counter entry, with hash in x and remaining count in y, so I rename it to `counter`. That matches how the combine-side code names its equivalent entry.

I considered a deeper restructure, for example returning early from each case or splitting action and condition handling. I keep to a local rename. The method's bool return is the contract the base class consumes. The `isWait`/`Invoke("DummyWait", 0.5f)` tail is shared by every case, so a rename changes nothing about timing or control flow. I leave the Japanese comments as they are.

The `? true : false` suffixes on `onGoal`, `LoopGoal` and `LoopEncounterEnemy` add nothing, because the comparisons are already bool. I drop them along with the extra parentheses. The risk is flipping an operator while editing. `LoopGoal` must stay `!= TerrainType.Goal`, `LoopEncounterEnemy` must stay `!= TerrainType.Bacteria`, and `onGoal` stays `==`. `LoopDefeatEnemy` and `IfEnemyFront` keep `==`. The `(Vector2Int)playerPosRot` cast, which drops the facing, is untouched.

The same clean-up runs in the combine code. There, loop counter temporaries become `counter`, and the misspelled `TransrateItem`, `IsCompletedSowrdAndArmor` and `FinishOpningAnimation` are corrected. Those methods are declared elsewhere, so their definitions and any other callers still need a look to keep the build whole. In this file, `isRunError` is a local, so nothing outside the two methods should reference it. Still, I will search for the old name afterwards, including in comments.

A test should pin down behaviour that must not move. For `SetRepeatCounter` with count 2, the first call registers and returns true, the second decrements to 1 and returns true, and the third reaches 0, removes the entry and returns false. An end block returns true without touching the list. After exit, re-entering starts a fresh count. For the condition steps, a goal cell makes `LoopGoal` false, an enemy ahead makes `LoopEncounterEnemy` false and `LoopDefeatEnemy` true, and an action step returns false.